The document model namespaces in the services layer are inconsistent. Some request models sit under a singular `Models.Document` root while everything else uses `Models.Documents`. The box models are split three ways: some results under `Documents.ResultModels.Boxes`, some requests under `Documents.RequestModels.Boxes`, and `CRUDDetailedPackageResultModel` already under `Documents.Boxes.ResultModels`. Callers can't tell where a model lives without searching, and they need odd combinations of usings.

All document models should live under the plural `Documents` root. The box request and result models should sit together in one boxes area, matching the layout `CRUDDetailedPackageResultModel` already uses.

Today `DocumentService` references its models through three naming schemes. `GetDocumentsByType` and `GetDocumentsForCheckCount` take request models from `Models.Document.RequestModels`, with the singular root. `GetBoxes` creates, returns and deserializes into `Models.Documents.ResultModels.Boxes.GetBoxesResultModel`. `SaveBoxesToDocumentForCheck` and `CRUDDetailedPackage` take requests from `Models.Documents.RequestModels.Boxes`. Yet `CRUDDetailedPackage` already returns `Models.Documents.Boxes.ResultModels.CRUDDetailedPackageResultModel`, so a single method mixes two layouts.

The models are being moved into one scheme, so every fully qualified reference here has to follow them. Otherwise the service stops compiling.

I'm settling on `Documents.RequestModels` for the general request models, and `Documents.Boxes.RequestModels` / `Documents.Boxes.ResultModels` for the box models. The alternative the code suggests is to move `CRUDDetailedPackageResultModel` back under `ResultModels.Boxes`. But the feature-first layout keeps everything about boxes in one folder and already has a member, so converging on it touches fewer things. I also considered using aliases in the service to paper over the split, but that leaves the confusion in place for every other consumer. I'll keep the fully qualified `Models.` prefixes in this file, since they resolve relative to the services namespace and match the existing style. Method bodies, the deserialization calls and the await sitting outside the try in `GetDocumentsByType` stay as they are. Only type names move.

The rename reaches beyond this file. View models that import `SelveVik.Services.Models.Document.RequestModels` need `Documents.RequestModels` instead. The one importing `Documents.RequestModels.Boxes` needs `Documents.Boxes.RequestModels`. One file still imports `SelveVik.Services.Models.Document`, the singular root without `RequestModels`. It needs a look to see whether anything remains there or whether that using becomes dead or breaks. Deserialization should be unaffected, because `JsonConvert.DeserializeObject` is driven by the generic type argument, not by type names in the payload. That holds unless some settings elsewhere enable type-name handling, which is worth a quick check. Any XAML or reflection-based lookup by namespace string would also need to change, so that's probably worth a search too.

For tests, a successful build across the solution is the main guard. Beyond that, I'd pin down two things. First, that `GetBoxes` still yields a populated `GetBoxesResultModel` from a canned response. Second, that `CRUDDetailedPackage` accepts its request model from the new location. A small reflection check that no public types remain in `Models.Document.RequestModels` or `Models.Documents.RequestModels.Boxes` would keep the old layout from creeping back.